Opening a new test (R1) whose package the server doesn't have should fail cleanly. The user should see a single error message, the test should stay in the new state, and the FTP download lock should be free so later downloads are not blocked.

When R1 opens a test, it downloads the package named in test_path over FTP, guarded by the named mutex FTP_MUTEX. I suspect the failure path is not clean. If the file is missing, the error may skip the mutex release, leaving it held or abandoned for the next download. The tester's aux_test_status_id may also move on before the download has succeeded, and the error may be reported more than once. The fix belongs in the download code: release the mutex in a finally block, change the status only after a successful download, and report the failure once. Retry loops and later checks probably need a look as well.

The test points test_path at packages/none.zip. It logs in with a handler that accepts every dialog, opens the test and closes the main window. It then asserts exactly one message, a status of 0, and that FTP_MUTEX can be taken with WaitOne(0). An abandoned mutex throws there, so that case fails too.